A serialized command frame can end up with a checksum that does not match the body bytes it is sent with. ToByteArray should always produce a frame whose trailing FCS is computed from exactly the body bytes in that same output, so the receiver never rejects a valid command.

Right now ToByteArray calls CalculateFCS(), which builds the body with Body(), runs Crc16 over it and stores the result in _fcs, high byte first. ToByteArray then calls Body() a second time and appends FieldFCS. The checksum and the bytes sent therefore come from two separate builds of the body. If anything feeding Body() changes between the two calls, the frame goes out with a mismatched FCS. That could be another thread editing the command while the sender serializes it. Building the body twice is also wasted work.

I will build the body once in ToByteArray and compute the FCS from that same array through a private overload that takes the bytes. Then I append _fcs directly rather than going through FieldFCS, so the appended value is the one just computed. I could lock around serialization instead, but taking a single snapshot is simpler and needs no coordination with callers. The public parameterless CalculateFCS() keeps its behaviour by passing Body() to the overload. A test should check that the last two bytes of ToByteArray equal Crc16 of all the bytes before them, high byte first. It should also check that CalculateFCS() still leaves FieldFCS with the same value as before.